SaveToPNG and SaveToJPG each create a throwaway Uri local just to pass its AbsoluteUri to LeanLoader.deleteCache. It is a small bit of noise, repeated in both methods. Tidy it so the cache invalidation reads as one short expression, with behaviour unchanged.

Right now both save methods encode the texture, combine the filename with Application.persistentDataPath, write the bytes, and then build a Uri from the path. That Uri exists only long enough to hand its AbsoluteUri to LeanLoader.deleteCache, which drops the stale cached copy so the next load reads the new file. The variable is used exactly once and adds nothing. So I'll build the Uri inline inside the deleteCache call in both methods.

I could also pull the write-then-invalidate sequence into a shared private helper, since the two methods only differ in the encode step. For two short methods that feels heavier than the duplication it removes, so I'm keeping the tidy-up minimal. The comment about dropping the cached copy in SaveToPNG stays where it is. The same path string goes into the same Uri constructor, so the cache key is unchanged. No test should need to change, though an existing save-then-load check on stale data would confirm the invalidation still runs.